This file no longer builds: the workset helpers are a static class now, and the Clarity proxies clash with Revit's `Workset`. Callers also need a way to log a failure that reaches both the minor and the major log, not just one of them.

The file imports `Clarity.RevitTaskUtils.RevitOpenWorksets` with a plain using, but `RevitOpenWorksets` is a static class holding `WorksetTypeToOpen` and `PrintWorksets`, not a namespace. That directive fails, so I switch it to `using static`, which brings the enum and method in unqualified. The full import of `Clarity.DistributedTasks.Proxies` puts a `Workset` beside `Autodesk.Revit.DB.Workset`, so every bare `Workset` is ambiguous. I alias `Workset` to the proxy type rather than qualify each use. Aliasing also drops the rest of the Proxies namespace from this file, so I still need to check that nothing else here uses another proxy type. I also need to check whether any `Workset` here meant Revit's.

`LogType` holds the bit values `LogMinor` (0x1) and `LogMajor` (0x2). I add an error level set to both bits, so one call reaches both logs. `AddToLog` still defaults to `LogMinor`. It needs a look: if it compares with `==`, an error line matches neither case, while a bitwise test catches both. A test should show that an error entry lands in both the minor and the major output.